Saving a song to the library and updating a song through the data binder each carry their own copy of two rules: looking up the artist and creating the artist row if it is missing, and storing the file path relative to the music folder when the file lives under it. The two copies have already drifted apart in small ways, and any fix to one can easily miss the other. I want both the add and update paths to share a single definition of each rule, so that insert and update always agree on the artist id and on the stored filename.

Right now the add-song code in the database class calls GetArtistId, and if the result is below zero it calls Database.AddArtist. Then it checks whether song.Filename starts with Properties.Settings.Default.MusicFolder, using IndexOf(...) == 0. If it does, it strips that prefix. The comment explains why: GetSongs prepends MusicFolder again on read, so "D:\Lib\Music\A\t.mp3" is stored as "Music\A\t.mp3". The data binder's Update repeats both steps almost word for word before it builds its UPDATE statement. If the two copies ever stop matching, an update could write a path that GetSongs reconstructs wrongly, or produce a different artist id than an insert would.

I'll add two public static helpers on Database. GetOrAddArtistId wraps the lookup-or-insert. GetArchiveFilename does the prefix stripping and keeps the explanatory comment. Both call sites will use them. In the binder the helpers can go straight into the AddWithValue calls, so the local variables there are no longer needed. I'm keeping the logic exactly as it is, including the IndexOf-based prefix check and the "< 0 means missing" convention for GetArtistId. This is a deduplication, not a behaviour change. Tightening the comparison, for example making it ordinal or case-insensitive, would belong in a separate change.

For tests, GetArchiveFilename should return the relative remainder for a path under MusicFolder and the unchanged string for a path outside it. GetOrAddArtistId should return the existing id for a known artist. For an unknown artist it should insert exactly once, and a second call should return the same id. An update followed by GetSongs should give back the original full path.